When answer submission to the server fails, the player is never told. The confirmation message has already been shown, and the failure only reaches the debug log, so the player believes the answers were sent. The player should see that the submission failed and be able to try again or cancel. Saved player name, ID and email should also load correctly when they are present.

SubmitAnswers starts the submitForm coroutine and shows the confirmation right away without waiting for the server. When the WWW request comes back with an error, the else branch only prints web.error, so the UI keeps saying the answers went through. I'll keep the optimistic confirmation, since waiting on the reply would change how the panel flows. In the error branch I'll set submissionLabel to a failure message and reactivate confirmSubmissionButton and cancelSubmissionButton, so the player can resubmit or back out. I still need to check how SubmitAnswers hides those buttons and whether confirming again calls SubmitAnswers cleanly, without duplicate coroutines piling up.

Separately, Start compares PlayerPrefs.GetString against null. GetString returns an empty string when the key is missing, so those checks always pass and overwrite any default playerName, playerID or playerEmail with "". Comparing against "" fixes that. Tests should cover three cases: a forced request error shows the retry message and both buttons, a successful request leaves the confirmation in place, and missing prefs keep the defaults.